The user service's bank-update and password-change methods test their result with a redundant `== true` on `System.Convert.ToBoolean(obs[0])`. That is noise the rest of the service layer is being cleaned of. The checks should read as plain boolean conditions, and the API's success and failure behaviour must stay exactly as it is.

Three methods in this service call into `_myserverUser`: `UpdateUserBank`, `UpdateUserLoginPassword` and `UpdateUserPassword`. Each gets back an `object[]`, converts `obs[0]` with `System.Convert.ToBoolean`, and compares the result to `true` before setting `status_code = 200` and `result = obs[1]`. `ToBoolean` already returns a `bool`, so the comparison adds nothing. I'll drop it and keep the call itself. Replacing it with a cast or pattern match could change behaviour if `obs[0]` ever comes back as a string or an int.

This belongs with the wider tidy-up across the service files, which also replaces magic lottery ids with enum names, fixes misspelled identifiers and removes a needless `dynamic`. Other `== true` checks in this file outside these three spots still need a look so the style ends up consistent. Behaviour should not change. A test should pin down that a truthy first element still yields status 200 with `obs[1]` as the result, and that a falsy one takes the existing failure branch.